The view model no longer builds: the `SourceType` enum in D2DCOM has renamed its members. `AudioCd`, `Dvd`, `BluRayDisc` and `AVCHD` are now `AudioCD`, `DVDVideo`, `BDVideo` and `AVCHDVideo`. The view model must compile against the new names. The default source and the localized source-type labels should stay exactly as they are.

The view model sets `SourceType` to the audio CD value in `Initialize`. It maps each `SourceType` to a localized string through `StringLoader.LoadString`. The mappings are `idsUnsupported`, `idsAudioCD`, `idsDVD`, `idsBD` and `idsAVCHD`. Any unmapped value falls through to an empty string, not an exception. The D2DCOM enum now uses `AudioCD`, `DVDVideo`, `BDVideo` and `AVCHDVideo`, so every old member reference fails to compile. The fix is to rename those references one for one. I keep the resource keys and the default-branch behaviour the same, so the label text does not change. I also add a `using Elnolin.ShadowWindow;`, because this file now draws on that namespace like the others in this migration.

Other files compare against these names too, for example the destination control's analytics check, which already uses `AVCHDVideo`. That one already has the same rename. I still need to search the solution for any remaining `SourceType.Dvd`, `BluRayDisc` and `AVCHD` references. A test should feed each enum value into the label mapping and pin the expected resource key. It should also confirm that `Initialize` defaults to the audio CD source.